The example program only walks through user management: it connects, sends and deletes users, lists them and disconnects. Nothing shows how to read patrol records, fetch new records, clear the log, set the device clock or a parameter, unlock a door, read or write a raw table, or wipe all data. Someone adopting the connector has no working reference for these calls or for the time format the device uses for records. The example should seed a couple of patrol records and then exercise each of these operations, printing readable results. Reading the log must return the patrol records that were written.

Today the example stops after DeleteEnrollData and a final GetAllUserInfo listing, then disconnects. The connector's log reader queries a table named "transaction" with the columns Cardno, Pin, Verified, DoorID, EventType, InOutState and Time_second. Patrol records written with InbioData(1, "routelog", ...) live in "routelog", so a demo that writes records and reads them back would find none. I need to point the reader at "routelog" as well. Otherwise GetGeneralLogData and GetNewRecords cannot show anything meaningful.

To seed records I write them directly with InbioData into "routelog". Time_second has to be encoded the way the device encodes it. That means ((year−2000)·12·31 + (month−1)·31 + (day−1))·86400 plus hours, minutes and seconds, so 2026-03-04 05:06:07 becomes the first record and the second is 60 seconds later. I print the pin, door, in/out mode and decoded DateTime for each row, then the GetNewRecords count. Next I call ClearLog and read the log again to show what remains. The DateTime.Now arguments to GetGeneralLogData and ClearLog probably don't filter anything, since the tests pass the same values. After that I show SetDeviceTime(0), setInbioParameters("ComPwd"), and UnlockDoor for door 1 and door 0, so both results are visible. For raw access I write a user row, read it back, and delete it. The read buffer is probably NUL-padded, so I trim '\0' and replace "\r\n" with a separator to keep the output on one line. Last, ClearAllData followed by a user count shows the wipe.

Tests should pin down the column order and values of decoded rows, that a record at 23:59:59 on 31 December decodes correctly, and that reading the log reconnects after Disconnect. They should also check that ClearLog keeps users while ClearAllData removes the log, users and enroll data.